Access rules can link an access entity record to a resource record with a priority. They cannot say which database operation a rule covers, or whether the rule allows or denies access. A rule needs to carry both facts so that access can be granted or refused per operation and the choice can be shown and edited.

Today this entity holds only the access entity table and record, the resource table and record, and a priority string. Each property goes through SetProperty with its name, so bindings see changes. There is nothing to say what a rule permits or forbids, or for which operation, so any check built on it can only tell whether a rule exists. I am adding a nullable DatabaseOperationId. A missing value probably means the rule applies to every operation, which spares users one rule per operation. I am also adding a virtual DatabaseOperation navigation so the operation's details load with the rule. The allow/deny choice becomes a non-nullable PermissionTypeId: every rule must be one or the other, and the value is the id of the permission type's combo box item. I give it no navigation, since it points at a combo box item and not at an entity of its own.

Both new properties follow the existing SetProperty pattern. The table schema and its mapping still need a look for the two new columns and the foreign key to the operations table. The rule editor and whatever code evaluates these rules also need a look, so they read the operation and honour deny. Tests should pin a few things. Setting each new property raises change notification under the right name. A null operation id survives a save and reload. A rule saved as deny keeps its permission type id.